When two configured REST clients share an IP address, the conflict warning shows up in the hardware status only briefly. The next periodic status update replaces it with the "other SmartFrame" check result, usually an empty one. The warning should stay visible for as long as the conflict exists, alongside any other-SmartFrame notice, and it should clear once the configuration is fixed or emptied. Separately, a client whose channel is still -1 (unassigned) should not break the CAN bus number checks when it connects or reports state.

Today the settings-evaluation method runs ConflictAddresses over ClientConnectionSettingsList and writes the result straight into HWStatusData.Message. The periodic update later calls UpdateDeadClients and then assigns HWStatusData.Message = CheckForOtherSF(). That assignment overwrites whatever was there. The IP conflict text therefore survives only until the next tick, and nothing re-adds it, because the conflict check runs only when settings are evaluated.

I want the conflict result kept in its own field on the instance. The settings method stores it there and also writes it to the message, so it appears right away. The periodic update then builds the message from both parts. If there is no conflict text, the message is just the CheckForOtherSF result. If there is conflict text but no other-SF text, the message is the conflict text alone. If both exist, the conflict text comes first, followed by a newline and then the other-SF text. I considered running ConflictAddresses again on every tick, but the conflict only changes when settings change, so caching it is cheaper and keeps one place in charge of it. The early return for an empty or missing client list also has to reset the stored text to empty. Otherwise a warning from an earlier configuration would be repeated forever after the list is cleared.

The channel issue is a different problem in the same area. Two places check whether base.HWStatus.CANBusNumberList contains Convert.ToUInt32(client.Channel): the connection-state path and the path that validates an initialized client. A client with no assigned channel carries -1. If Channel is a signed integer, as seems likely, converting -1 throws an overflow exception. For -1 I want to use settings.ChannelNrOffset + 1 and keep Convert.ToUInt32 for real channels, so both call sites map the same way. I still need to check whether ChannelNrOffset + 1 matches how UpdateCANBusNumbers numbers an unassigned client. I also need to confirm settings cannot be null at these points, since the settings method treats it as possibly null.

Tests should cover these cases. Load a configuration with duplicate IPs, run several periodic updates, and assert the message still starts with the conflict text. With a conflict plus another SmartFrame detected, both texts should appear in order, separated by a newline. Clearing the client list, or fixing the duplicate, should remove the conflict text on the next update. A client with channel -1 reaching the connection-state and initialized paths should not throw.